Under Mono, the add-in's WCF client cannot authenticate to AddinsService, so its calls fail. The client needs to present Windows/NTLM credentials the way it does on Windows. This applies to both ways a facade client is created. Then the add-in and the end-to-end service tests work on Mono.

The facade builds an AddinsServiceClient in two places. In each, it sets up a binding with a one-minute ReceiveTimeout and an endpoint, and leaves the client credentials at their defaults. On Windows the framework fills in the logged-on user's Windows credentials on its own. Mono's WCF client is different: it only sends Windows/NTLM credentials when a user name is set on ClientCredentials.UserName. So with nothing set, Mono's requests go out without them.

The smallest fix is to set ClientCredentials.UserName.UserName to Environment.UserName right after each client is constructed. I'll add a comment saying why, because the line looks pointless on Windows. It has to go in both construction paths, or one of them stays broken on Mono. No password is set, and I'm assuming Mono then uses the ambient identity, though that still needs a look. The check is a test that opens the facade against a self-hosted service over https and proves IsConnected and the real calls succeed under Mono.